The sliding-window peak search spells out the same two-direction circular exclusion test twice, with its operands in a different order each time. The linear interpolation helper also writes its whole formula twice just to guard against NaN. Both are hard to read and easy to let drift apart when edited. The wanted outcome is to state each computation once. Behaviour must stay exactly the same: identical peak, denominator and location results, and 0 still returned for NaN interpolations.

In the window loop, the branch that demotes the old peak and the `else if` that updates `denominator` both check that the window at `i` is more than `exclusion` away from `location` in both circular directions. One writes `(location - i + length) % length` first and the other writes `(i - location + length) % length` first. Because the two halves are joined by `&&`, they mean the same thing, but a reader has to check that by hand. I will compute the test once per iteration into a named boolean and use it in both conditions.

Timing matters here. The first branch reassigns `location = i`, so the test has to be taken before that branch runs, against the previous peak. That is what both existing conditions use: the demotion check runs before the reassignment, and the `else if` only runs when `location` is untouched. Evaluating the boolean just after the running sums are updated and before the `if` keeps the semantics exact. The only cost is two modulo operations per iteration when neither branch needs them, which is negligible. I'll leave the unclear spelling `numberator` alone so this stays a pure readability change.

In the interpolation helper, I compute `y0 + ((y1 - y0) * (x - x0) / (x1 - x0))` once, then return 0 if it is NaN. The arithmetic is the same, so the results are the same. Tests should pin down unchanged peak-to-sidelobe outputs when peaks sit close together and across the wrap-around boundary, plus a NaN-producing interpolation returning 0.